The custom preset upgrade service takes a version argument whose name, logicalParameterInterfaceVersion, does not say whose version it is. Next to it sit the current preset parameter values, so a reader can easily take it for the interface version of the current device or software rather than the version the stored custom preset was saved with. Mixing the two up would make the upgrade check compare the wrong things. The service's parameter name should say plainly that it is the custom preset's version. Every caller, including the Edge Mode, Environmental and Standard preset helpers, must keep building and behave exactly as before.

The helpers for each preset kind, Edge Mode, Environmental and Standard, pass their customPresetLogicalParameterInterfaceVersion argument to upgradeService.IsCustomPresetUpgradeRequired and upgradeService.UpgradeCustomPresetAsync. They use named arguments, and the service names that parameter logicalParameterInterfaceVersion. Each helper also passes customPresetValues, a fixed CustomPresetType and presetParameterValues by name. Per the comments, the helpers pass nulls or real values for the environment, the parent professional preset index and the Edge Mode identifiers, depending on the preset kind.

The problem is only in the name. The helpers already call the value the custom preset's version, but the service signature drops that qualifier. Inside the service, logicalParameterInterfaceVersion reads like the version the running system supports, and that is the value the preset version is presumably compared against. I am renaming the service parameter to customPresetLogicalParameterInterfaceVersion. That matches the name the helpers already use and the customPreset prefix on customPresetValues and customPresetType. Because every call here binds by name, each call has to switch to the new name, or it stops compiling.

I could instead have changed these calls to positional arguments so that they no longer depend on the parameter name. I'm not doing that. The named style is deliberate: there are many nullable arguments of similar types in a row, and the comments about which nulls go where rely on the names being visible at the call site. Positional calls would make it easy to swap the environment and the parent preset index without anyone noticing. Keeping the old name and adding a doc comment would leave the trap in place for anyone reading the service body.

Named arguments bind to the parameter names of the declared type the call goes through. If upgradeService is typed as an interface, as it probably is, the interface declaration has to be renamed. Any implementation should be renamed as well so the names agree, even though C# does not require it. Any other code that calls these two methods with the old name, including test doubles or mock setups that match arguments by name, will also need updating. That still needs a check across the project. Positional callers are not affected. Only the name changes: the argument values and the order in which the helpers pass them stay the same, so runtime behaviour should not change.

Mostly the compiler checks this change, so a test should pin down behaviour, not the name. For each of the three preset kinds, both the check and the upgrade helper should forward the given preset version unchanged into the service's renamed parameter. They should also pass the same environment, parent index and Edge Mode arguments as their counterpart, so that a check and an upgrade with equal inputs still refer to the same preset, as the comments promise.